In Missile's hit handling, the local variables holding the pooled impact particles are named `go` and `go2`. The names say nothing about which effect each one is, so the block is hard to read and easy to mix up when editing. Give them names that say which is the end effect and which is the optional additional effect. Behaviour must stay exactly the same.

When `particleEndName` is non-empty, the hit block pulls one particle object from `BattleObjectPool` by that id. It adds a `ParticleEnd` component if one is missing, places the object at `other.gameObject.transform.position`, and resets its rotation to identity. It then activates the object and sets `SFXId` to `endSFXId`. If `additionalParticle` is not null, not "-1" and not empty, the block pulls a second object, ensures it has `ParticleEnd`, places it at `other.transform.position` and activates it. Both objects sit in locals called `go` and `go2`. Those names only say "a GameObject", and the second one reads like a copy of the first rather than a separate optional effect. The same cleanup is happening in other files, where names like `temp` and `tmp` become names that say what the value is.

I will rename them to `endEffect` and `additionalEffect`, which match `particleEndName` and `additionalParticle`. I will not pull the shared fetch-and-ensure-`ParticleEnd` steps into a helper. The two paths differ on purpose: only the end effect resets rotation and sets `SFXId`, so a helper would need options and would turn a pure rename into a structural change. Both variables are local to this block, so nothing else has to change. There is no new logic to test. A quick check that a missile hit still spawns the end effect with its sound, plus the additional effect when one is configured, confirms the rename altered nothing.